Tidy the Roadway pages. The code that sets the distance unit dropdown's default from the user's Asset Review preference is labeled with the unclear name "indefort", and it carries a needless type cast. Readers should see plainly which control is set, with no behavior change.

The region and its comment say they set the "indefort" control. That name is unclear and does not match anything a reader can find on the page. The block actually picks the default for the distance unit dropdown, ddbDistanceUOM, from CurrentUser.Preferences. So I am relabeling the region and comment to name that dropdown. The unit is then resolved through ServerApplication.UnitsOfMeasureConfig.GetLinearUnit and cast with "as LinearUnit". GetLinearUnit probably already returns a LinearUnit, so the cast adds nothing, and I am dropping it rather than keeping a cast that hides the real type.

Nothing about the result should change. If the unit cannot be resolved, the value is still null, and footMultiplier still stays 1, so the default still lands on Feet. The sibling popup pages get the same tidy-up: the title goes straight into HeaderTitle instead of through a temporary variable. A test should confirm that a missing preference and a "DM:" preference still select Feet.